On Mono, the Lock Toolbars command does nothing: the toolbars are not rearranged and the lock state never toggles. Lock Toolbars should work the same way on Mono as it does on Windows, so that users on Mono can lock and order their toolbars.

The routine reads the file strip's position through sngXPosCalc(0). If that position is (0, 0), it exits at once, before the neighbour compare-and-swap pass and before the lock flag is flipped. The guard exists for the case where the strips are not laid out yet. On Windows, a laid-out first strip in a row sits at x 3 because of the panel's RowMargin, so (0, 0) reliably meant "not laid out". Mono's ToolStripPanel puts the first strip of a row at x 0 with no margin. A file strip in the top row is therefore at (0, 0) even after layout, and the whole command becomes a no-op.

I keep the position check and also require that FileToolStrip.Created is false. I prefer that to dropping the guard, because a strip that has not been created yet still should not be reordered. I also prefer it to testing for x 3, which bakes in a Windows layout detail. A real strip at (0, 0) on Windows stays handled: it is created, so the routine carries on. A test should click Lock Toolbars through frmMain's own handler on a new character and check that the lock state flips and the strips end up in reading order.